The cell-placement helpers in the PlaceBlockGroup namespace, PlaceElement and ElementBuilders, are public even though they are only implementation details. That exposes them to any consuming assembly and commits us to a surface we never meant to support. They should be visible only inside their own assembly.

PlaceElement pairs a built Element with its CellJustification.CellPosition so pay-item data can be attached once the cell is written. ElementBuilders holds the placement logic and a list shared with the caller, which is filled during CellGenerator. Both are declared public, so any referencing assembly can construct them or depend on their shape, even though they are internal plumbing. The simplest fix is to make both classes internal. Their members can stay public, because the class-level modifier already limits effective access. Making the members internal too would add noise for no gain.

I still need to check the rest of the project. If any public type exposes PlaceElement or ElementBuilders through a public member signature, the compiler will report inconsistent accessibility, and that type must also be narrowed or changed. If a separate test project uses these classes, it will need InternalsVisibleTo. A build is the main check: the assembly should compile cleanly, and consumers should no longer see these types.